In the report list, Work Order Statement and Open Job Card Status show flat voucher lines, with no view of what is still pending against each work order or job card. Budget Variance, Target Variance, Pending Items for Stock Transfer, Process Wise Pendency and Job Card Status (Process Wise) do not load at all. Users need pending quantities per work order, job card, item and process, and budgets and targets compared with actual movement.

Today the dispatcher sends "WorkOrderStatement" and "OpenJobCardSatusReport" to LoadVchLines with vchtype 30 and 42. That lists voucher lines only, so nothing shows how much of a work order or its job cards is still open. The other report keys fall through to Case Else and return False. The reference-report machinery already does the pending arithmetic the way frmPendingVch reads VchItemRef, with opening and adjusting rows summing to what is pending. So I route these reports through LoadRefReport. Job cards are references of RecType 41 carried under the work-order voucher type 30, not a voucher type of their own. That means RefRows has to match the RecType on the reference itself, not only the voucher's.

Process grouping needs a new mode "R" keyed on the job card's V4. Both process keys share one case, and the title is picked from NewMasterType. The budget and target keys call LoadBudgetVariance with Type 1 or 2. Tests should pin the job card pendency by process, item grouping for stock transfer, and the variance totals.